The string splitting in this module and in related helpers relies on Split overloads that take a single string or char separator, which not every target framework provides. The code should build and split identically everywhere, including multi-character separators. It also no longer matches frmSelectSanKind's renamed project-file property.

GetRemarkLayerNames splits remark text on "," and the line-reading routine splits on vbLf, both by passing a single string plus StringSplitOptions.None. That overload exists only on newer runtimes. On a framework without it, the call either fails to compile or probably binds through a conversion to a char array. For one-character separators that is harmless, but for vbNewLine in GetStackTraceLastLine it would split on each character instead of the pair. Wrapping the separator in an array literal, such as {","} or {vbLf}, selects the String() overload that exists everywhere and keeps whole-string matching. The same treatment applies to the ","c char form with RemoveEmptyEntries in the calculation code.

Wherever a split result is indexed, the element counts must stay as they are today, for example Strs(Strs.Length - 2) on paths ending in "\", and Strs(1) in the "11|AB" code properties. The frmSelectSanKind property is probably now PrinevikProjectFile, so GetSanKindAtLastLevel has to set that name. Tests should pin down that "" gives Nothing from GetRemarkLayerNames, that "a,,b" keeps its empty entry, and that a CRLF stack trace yields its first line intact.